A bundle whose model JSON sits inside a folder in the zip, with a folder entry of its own, does not merge today. Such bundles should merge like flat ones. A column whose top node lies below every known level should also still be placed rather than lost. The merged model should come out complete: the slanted plate as a wall, the floor, and every member.

In UnzipFiles, jsonPath and rvtPath are taken from file.Name. That drops the folder part, so a JSON stored under "model/" cannot be found at the path later read from the extract directory. Folder entries also go through the extraction branch even though their Name is empty, and nothing creates the subfolder before ExtractToFile writes into it. I will record file.FullName and skip entries with an empty Name. Before each extraction I will create the file's directory. That is simpler than special-casing one level of nesting, and it handles any depth. The comment in handleSkyCivObject has to say that Item2 and Item3 are now paths within the bundle rather than bare names. Whatever consumes them probably still needs a look.

On the member side, wLevel stays unset when no known level lies at node B's height, as with a post running from z 0 to 1.5. I will let it fall back to sketchLevel, the same way sketchLevel already falls back to the first Level in the document. I prefer that to inventing a new level.

The test rebuilds frame_metric with an explicit "model/" folder entry and the JSON inside it. It adds such a short post and a plate over nodes 1,8,5,2. It then opens the .rvt written to a "frame_metric" folder next to the zip. It checks for one Wall, one Floor and six FamilyInstances.